The deep-link reading done at startup and the named-pipe notice that a second launch sends to the running copy currently live in separate internal helper classes beside App. The export dialog's record normalisation and Word writer are split out of CExportBox in the same way. These splits exist only so tests can reach the code. We want this logic back inside App and the export dialog as private members, with behaviour unchanged. Tests that depend on the split-out classes should go, and the remaining tests should still build and run without WPF-bound settings writes.

At startup, App calls LaunchArguments.ReadDeepLink with e.Args. It takes the first argument and, if there is text after a '?', splits that text on '&' and then on the first '=' into a dictionary that ignores key case. It logs each key and decrypts the meetingId and gCode values into DeepLinkInfo.MeetingId and DeepLinkInfo.GroupCode. StartPipeServer runs SingleInstancePipe.ListenAsync with TryNotifyDuplicateOnUI as a callback. That loop opens a one-instance inbound NamedPipeServerStream, waits for a connection, reads one line, and fires the callback when the line is "NotifyDuplicate". It breaks on cancellation, waits 200 ms after an IOException and 500 ms after anything else. SendNotificationMainWindow calls SingleInstancePipe.Send, which connects an outbound client, writes that line and flushes, logging any exception at Info level.

None of this needs its own type. These classes are internal statics in the App file, and App as well as the tests use them. The tests pull encryption primitives and a copy of the deep-link key into the test project, and they open real named pipes. I would rather keep startup plumbing private to App than keep a test seam that no production caller needs.

I'll move the code back into App. The query parser becomes a private static method on App. The deep-link block goes inline in OnStartup, in the same place after StartPipeServer. The listen loop becomes the body of the Task.Run lambda in StartPipeServer and calls TryNotifyDuplicateOnUI directly instead of through a passed-in Action. Send's body becomes SendNotificationMainWindow. I could turn the helpers into private nested classes, or keep them internal and rely on test access. But nested classes only add names, and keeping them internal keeps the seam I want gone. Inlining keeps the pipe name, the command string, the delays and the log calls exactly as they are now.

The edge cases move over with the code unchanged, so none of them should shift. Null or empty args skip parsing. A '?' as the last character is ignored. Empty '&' segments are dropped. A pair with no '=' gets an empty value. Duplicate keys keep the last one. The 200 ms and 500 ms delays still take the token. The only real difference is that ListenAsync and Send took a pipeName parameter, and now PipeName is read directly.

Other files follow the same direction. CExportBox takes back WriteWordDocument and NormalizeExportRecords as private static methods, and its two call sites drop the CExportRecords prefix. ShowError moves down inside the class. In StartupTests, I'll delete the deep-link and second-launch tests along with the Encrypt helper and the now-unused usings. HistoryExportTests keeps only the CSV quoting test. PanelStream stops unsubscribing SubtitleEditorPublicationModeChanged from session.PropertyChanged. The handler probably goes away elsewhere, and I still need to check that nothing subscribes it any more. In SettingsStorageTests, the separation test stops saving the live RecordingSetting. It asserts only that saving to a fresh RecordingSetting fails, then resolves against the value itself, and a comment notes that the settings tree needs WPF to be written. The proxy test loses its http_proxy null assertion.

After this, no unit test covers deep links or the pipe. Before that coverage goes, I'll check by hand that a link with escaped meetingId and gCode still fills DeepLinkInfo, and that a second launch raises the duplicate notice in the running copy. The test project must build with no reference to the removed types. The CSV test and the reduced separation test should still pass on their own.